Several identifiers in the game code are misspelled or misleading: RandomCielingTmer, OneMressMultiplier, UpdateFallingtCharacters, ScreenRationReductionMultiplier, TargetScrenRes, PuaseGame, NewChaaracterLerp, MusicTime_UpdateSongEvents, and locals such as patton, NewCrap and CoutnerFont. DrawUpdateOurApp also does not say what it draws. These names make the code harder to search, read and change safely. The names should be spelled correctly and say what each thing holds or does. Gameplay, drawing and menu behaviour must stay exactly the same.

The code works, but many of its names are wrong. The ceiling spawn timer in the scrolling-world update is RandomCielingTmer. The per-viewport scale passed to DrawScrollingWorld, DrawBlocks and DrawMihiro is OneMressMultiplier. The menu loop that pre-warms the falling characters calls UpdateFallingtCharacters 200 times with 0.3f. The pause routine is PuaseGame, and a shared field is ScreenRationReductionMultiplier. Anyone searching for "ceiling", "pause" or "ratio" misses these, and names like NewCrap or patton tell a reader nothing. This is naming debt, not a bug.

My plan is a pure rename, keeping every value, condition and call order as it is. The timer becomes RandomCeilingTimer. Its logic is unchanged: it accumulates DeltaTime, subtracts 0.03f once it exceeds 0.03f, and resets to 0 if what remains is over 0.2. The scale local becomes PositionMultiplier, because it only differs from 1 for the top viewport on a dual-screen platform. UpdateFallingtCharacters becomes UpdateFallingCharacters. DrawUpdateOurApp becomes DrawRateOurApp, which I think better matches the "rate our app" screen it draws. That one is a change of meaning, not a spelling fix, so I want to confirm it against the menu it renders.

Some renames have to be made everywhere at once or the build breaks. PuaseGame becomes PauseGame, both where it is defined and at the two places that call it: the focus-loss pause and the audio-jump check. MusicTime_UpdateSongEvents becomes MusicTimer_UpdateSongEvents at both song-event call sites, and probably at its definition. NewChaaracterLerp becomes NewCharacterLerp throughout the unlock-reveal sequence. TargetScrenRes becomes TargetScreenRes in both exit paths. ScreenRationReductionMultiplier becomes ScreenRatioReductionMultiplier at each InitialiseButtons call and in the MenuButton parameter. Inside MenuButton it is also passed on to SetUpPauseMenu and SetUpPauseMenuConfirmExit. The field declarations and any other users in the rest of the project still need a look so nothing is left half-renamed.

A few locals get clearer names too. In the reveal scan, Searching becomes Found, because the flag turns true once an unrevealed character is found and then stops further reveals in that pass. Its comment changes to match. NewCrap and CoutnerFont become TextSize and FontScale in the "New Hiragana now added" drawing, and patton becomes button in the alpha-reset loop. I am leaving the namespace Hirigana_Beat and the HiriganaFullyUnlocked parameter alone. Renaming the namespace touches every file and possibly content or project settings, and that belongs in its own change.

There is one risk. If any of these field names are used by serialization, reflection or save data, renaming them could quietly break saved games or settings. I should check how the settings and progress fields are saved before calling this safe. The same goes for any caller of InitialiseButtons that uses named arguments, since the parameter name is changing.

For checks, the first one is that the whole solution compiles with no references left to the old names. After that, behaviour should be identical. A test could step the scrolling-world update with a long frame and confirm the timer still restarts at 0 after a backlog over 0.2. It could also confirm that the pause menu still shows or hides the unpause option depending on UnpauseAvailable, and that the unlock sequence still reveals one character per pass before returning to the menu.